The offline page view models for HART output still import namespaces they no longer use, and they lack one they now need for types in Fdt.Dtm. The using lists should match what the pages actually reference, so the pages build cleanly and stay consistent with their sibling pages.

HartOutputViewModel's header imports CyraRel.SharedLib.Dtm.Parameter, Fdt.Datatypes.BasicBuildingBlocks, MmSoftware.DtmManager.Gui.OfflineUI and MmSoftware.DtmManager.Visualisation. The page probably no longer references anything from them, most likely because the types it depends on now resolve from Fdt.Dtm, which it does not import yet. Unused usings hide the page's real dependencies and can cause name clashes. A missing Fdt.Dtm import would break the build. I am trimming the list to what the file uses and adding Fdt.Dtm. That is less intrusive than fully qualifying the type names at each use.

DeviceRevisionsViewModel gets the same change: it drops the same stale usings apart from the Parameter one and swaps BasicBuildingBlocks for Fdt.Dtm. A third offline page already imports Fdt.Dtm, so it only loses the stale ones. The new online UI files also import Fdt.Dtm. I still need to check that nothing left in HartOutputViewModel uses the Parameter namespace. The test for this is a clean compile of the offline pages with no ambiguous-type errors.